When an async result is constructed with completed = true, it reports IsCompleted and CompletedSynchronously, yet its wait handle stays unsignalled. Anyone who waits on it blocks until Complete or HandleException runs, which may never happen. An already-completed result should release waiters immediately.

Right now the constructor sets mIsCompleted and mCompletedSynchronous from the completed argument. It still always creates mWaitHandle as a ManualResetEvent in the unsignalled state. A result born complete therefore contradicts itself: polling IsCompleted says done, but blocking on the wait handle hangs until Complete or HandleException signals it. A caller that takes the synchronous path may never call either of those, so the wait can block indefinitely.

The simplest fix is to pass completed into the ManualResetEvent constructor, so the handle's initial state matches mIsCompleted. I prefer that to calling Set after construction or lazily creating the handle, because it keeps one source of truth. Since it is a manual reset event, it stays signalled for late waiters too. I also need to fix the comment that claims the handle starts unsignalled. I should still check whether Complete is ever called on an already-completed result, because setting an already-set event is harmless, but the callback or state logic might run twice. A test should construct a result with completed = true and assert that WaitOne returns immediately. Another should show that completed = false still blocks until Complete runs.